The match forms name network message IDs and log message kinds through several different, inconsistent types: MatchNetworkMessageType, NetworkMessageType, NetworkMessageConstants, MessageCode, My.Resources.LogMessages and others. Sender and receiver can disagree on which code a message means, and the code is hard to follow. Every form should refer to one shared, numbered set of message IDs and one set of log message kinds, so both ends of a linked match agree on every message.

In the Interchange code, the away field player drag sends SendNetworkMessage(MatchNetworkMessageType.AwayFieldPlayerMove, …) with a two-digit Tag and padded X and Y. The close buttons send MatchNetworkMessageType.ClearHomeFieldPlayerSwitchList before ClearHomeFieldRotations. The injury path sends ChangeHomePlayerInjuryStatus. The drop error logs through My.Resources.LogMessages.ArrangePlayersError. The other MatchForm partials each use a different container for the same idea. I am consolidating on the single NetworkMessage enum in NetworkModule, where each three-digit ID's first digit names the recipient. I am not keeping per-form aliases, because a second name for a code is how the two ends drift apart. The injury message maps to MatchPlayerInjuryStatus (414). The old name said "Home", so I want to confirm it meant the same message and is not a separate home-only code. The receiving handler probably dispatches on these values too, so it needs a look.

Only the first argument changes. The payload formats, including the leading byte 1, the "00"-padded switch-list entry and the sel byte, stay as they are. Logging moves to LogMessageType.ArrangePlayersError, and I still need to check that member exists on LogMessageType. A test should assert that AwayFieldPlayerMove is 408, ClearHomeFieldPlayerSwitchList is 410 and MatchPlayerInjuryStatus is 414, and that the payloads sent are byte-for-byte unchanged.